The auto-import code still uses the old name for the application language enumeration and calls the "just the file name" helper as an extension on the path string. Shared code elsewhere in the project is moving to a renamed language type and a plain static file-name helper, so this code needs to follow. The goal is a project that builds again with these consumers updated. Behaviour must stay the same: tournament summary files are still recognised by name, and the "too many files" warning still appears in English or Russian according to the configured language.

Right now this code depends on shared types in two ways. When the auto-import folders hold too many files, it checks `ConfigLanguage.I.Language == AppLanguage.English` to choose between the English and Russian text for the `MessageBox` warning, which lists the non-empty folders from `ConfigAutoImport.I.AutoImportFolders`. In both the main import loop and the single-file import path, it decides whether a file is a tournament summary by passing `file.GetJustFileName()` to `TournamentSummaryParseHelper.IsTournamentSummary`, then sends it to `_autoImportHelper.ImportTournamentSummary`. Both of these usages depend on the shapes of shared types that are being reworked in other files: the enum is becoming `Languages`, and the file-name helper is being called as `FileHelper.GetJustFileName(file)` and not as an extension method.

I could keep things compiling with a `using` alias for the old enum name, or leave a thin extension-method wrapper over the static helper. I don't want either. Each one leaves two names for the same thing and hides the rename from future readers. So I'll update the call sites directly. This is purely mechanical. The ternary keeps its shape, so any language other than English still gets the Russian message. The file-name check also keeps its shape, as long as `FileHelper.GetJustFileName` returns the same thing the extension did. I still need to confirm that, for example how it handles the extension and paths with separators, because `IsTournamentSummary` matches on that string.

I also need to search the rest of the project for any remaining `AppLanguage` references or extension-style `GetJustFileName` calls. Those would break the build the same way. For tests, I want to pin down two things. First, a path whose file name marks it as a tournament summary still goes through `ImportTournamentSummary` in both import paths. Second, the too-many-files warning still picks the English text only when the configured language is English.